Several magic numbers are scattered across the tooth designer, and some of them must agree to work correctly. These include the 0.01 interpolation step, the animation timer interval and step, the coordinate editor limits, increment and decimal places, and the layer bitmap margin. Gather them in one place so they can be tuned consistently and stay in sync.

In GrindWheelLayer the timer interval is hard-coded to 60 and each tick advances `_animationPosition` by 10. `DistanceFromStart` converts between distance and index by multiplying or dividing by 0.01. That 0.01 only means anything because the main form builds its `Interpolator` with the same 0.01 step. If someone changes one and not the other, the reported distance silently drifts from the real path. The same kind of duplication shows up elsewhere. Two controls each set their up-down editors to ±1000000, increment 0.01 and three decimals. The form passes a literal 0 bitmap margin to every layer. I'll introduce a shared constants class in a utilities namespace. I'm choosing that over, say, having the layer read the step from the interpolator, because the values are static configuration and a single class keeps every consumer's edit small.

The values must stay exactly as they are. The interval stays 60, the step 10, the interpolation step 0.01 and the margin 0, so the behaviour doesn't change. The increment should be a true decimal 0.01 rather than one built from a double. The clamp against `Points.Count - 1` stays as it is. A test should check that `DistanceFromStart` round-trips through the interpolation step, and that the editors keep their current limits and precision.